Several small scene behaviours have no coverage in the media tests, so a regression in any of them would go unnoticed. Nothing checks that the stranger's area starts his theme, or that a hub starting up plays its biome's song with the low-pass filter lifted. Nothing checks the toolbar eraser button wired through the tool manager, the raycast logger's report of the event system, a picture that hides once the dialogue variable "PictureOfPilo" is set, or the debug key that grants the translator. The existing scene tests should exercise each of these.

The music test builds an audio manager with a stem player and sound effects, then walks `am` through song changes. It ends by asking for song 40, which does not exist, and checking that `music.clip` is null. That silent state is a useful place to start from. If `StrangerTheme` is added on "StrangerArea" there, whatever it plays is unambiguous: the clip should be "Song29" and playing. Next I turn the low-pass on with `am.ToggleLowPass(true)` and add `RefreshHubMusic` on "Hub". The expectation is "Song1", playing, with the stem player's `AudioLowPassFilter` cutoff back at 22000. The point is that a hub starting up leaves no filter from earlier scenes behind. The hub has to know which biome it belongs to, so I call `HubLevels(1)` before `Activate()`. I still need to confirm that helper sets up level data in the shape `RefreshHubMusic` reads, and that biome 1 really maps to Song1.

I considered putting these music checks in a separate test. Appending them to the existing one reuses the fully wired audio manager, `music` and `stemPlayer`, and starts from a known silent clip. A fresh test would have to rebuild all of that.

In the building test, the brush, undo, redo and the `BuildingButtonIntermediary` erasers are already covered. The toolbar eraser is different: in the scene its button calls `ToolManager.Eraser` through an inspector-wired listener. I mirror that with a plain `Button` named "ToolbarEraser" whose `onClick` gets `ToolManager.Eraser` added before activation. The test ends after the undo sequence and the log assertion for the missing `Erase` method. From there I select the brush, click at (3, 3) and assert the tile is placed. Then I invoke the toolbar eraser, click the same cell, and assert it is empty. Reusing one cell keeps the check tight. If the eraser did not actually switch tools, the second click would just paint again and the null assertion would fail. I use (3, 3) because the earlier steps probably leave only (0, 0) and (2, 1) touched, so that cell starts clean.

The hover test already has an `EventSystem`, a box collider and a mouse set to screen centre. I add `RaycastLogger` and assert `Host.Log` contains "EventSystem exists: EventSystem". The object name appears in the message, so the log also proves it found the right instance. For the picture, I attach `TestingVariables` to a "Picture" object. It starts active. After `DialogueLua.SetVariable("PictureOfPilo", true)` and a frame, it should be inactive. Polling, rather than hooking an event, is the likely reason one `Frames()` call is needed before the check. `DialogueLua` lives in `PixelCrushers.DialogueSystem`, so the file needs that using directive.

The same test already taps debug keys and checks mushrooms, the "REMEMBER" achievement and the saved story data. Tapping "t" should set `npc.translatorAcquired` and `story.playerHasTranslator` together. I put it before the held-slash glitch check so that check's one-item-per-frame count stays where it is.

Together these pin down several things. The stranger and hub themes have to select the right clip numbers. Starting a hub has to reset the cutoff to exactly 22000. The toolbar eraser has to change the active tool, not just fire. The picture's visibility has to follow the Lua variable. The translator key has to update both the NPC flag and the story flag, so neither can drift from the other.